When the workflow engine adds a single work item through its internal `gsi` entry point, the item is stored by the generic add path. It should instead be written in the same batch form the engine expects. The engine has already built the item's links and to-do users in ReceiveRtId and UpNewIds, and those need to persist with the item.

Right now the single-item overload `gsi(cWorkItem wi)` forwards to `AddWi(wi)`. The engine prepares its work items with their links and to-do users already filled in, in ReceiveRtId and UpNewIds. So the generic add is probably the wrong path for them: it likely doesn't persist those pre-built parts the way the batch insert does, or it handles them differently. I'm pointing this overload at `InsertOnBatch(wi)` and leaving a short comment that explains why it differs from its neighbour.

The collection overload `gsi(cWorkItems wis)` keeps calling `AddWi(wis)`. I still need to check whether the engine reaches it with the same kind of pre-built items, and whether `InsertOnBatch` needs a prior transaction or a flush that `AddWi` used to provide. A test should create a work item with links and to-do users through `gsi`, then confirm that the item, its links and its users are all stored exactly once.